In the rotating colour puzzle, turning one rotator a little and then turning a different one counts the two turns together. The second rotator can then shift its ring of squares after less than a quarter-turn of its own, or fail to shift after a full quarter-turn. Each rotator should need its own quarter-turn, independent of the others, so the puzzle responds predictably.

RotatingColorPuzzle keeps a single float, currentDelta, for all rotators. In the update loop, for rotator i, it adds delta whenever every square is on its target. Once the absolute total passes 0.25f, it calls spinSquares(i, ...) with the opposite sign and resets the total to zero. Because that one sum is shared, rotation left over from rotator A carries into rotator B. B may fire early, or opposite turns on two rotators may cancel. It also probably means that turning two rotators in the same frame fires on whichever one tips the sum over the threshold.

The fix I want is one accumulator per rotator. I'll make currentDelta a float array sized to rotators.Length in the constructor and index it by i wherever it is read, compared or reset. That array's default zeros take the place of the old 0.0f initialisation. Resetting only the entry for rotator i leaves partial turns on other rotators where they are, which seems right. I'm not resetting the others when a spin happens, because keeping each rotator independent is the whole point. A test should pin two behaviours. First, a partial turn on one rotator followed by a partial turn on another does not cause a shift when neither reaches a quarter-turn alone. Second, a single rotator still shifts by one slot, opposite to the sign of its turn, once its own total passes 0.25.